Segment field accessors across the HL7 classes set each field's position and owning segment through the cryptic setters `gdc` and `gde`, which hide what is being set. They should set `Index` and `Segment` directly, so the code is readable and the meaningless aliases can go away.

Each lazily created field accessor here (sequenceNumber, preferredCodingSystem, valueType) builds a data type object such as NM, CWE or ID with an initializer that sets `gdc` to the field's position and `gde` to the current Segment. On the node base class, `gdc` is a write-only alias that forwards to `Index`, and `gde` forwards to `Segment`. They are two of many such aliases, alongside idx, field, Root and Node. The behaviour is right, but the names say nothing about what is assigned.

I will set `Index` and `Segment` directly with the same values and delete the `gdc` and `gde` aliases from the base class, leaving the other aliases in place for now. Because the aliases go away, every segment class that still uses them has to be updated in the same change. The compiler will catch any I miss. `Index` and `Segment` need to be settable from these classes, which the old forwarding setters suggest, but that is worth confirming. A test should check that a freshly accessed field reports the expected index and is attached to its owning segment.